The app reaches every unit at a single fixed IP address, and the Ping and the TCP endpoint on port 25000 both use it. A unit on another address can't be reached without rebuilding. The unit's address should be configurable so each model form can connect to the right device.

In the C6PRO connect routine, "192.168.1.120" appears twice. It is passed to My.Computer.Network.Ping before connecting, and it is parsed into the IPEndPoint on port 25000. The same literal also appears in the WifiConnectAgain routines and in the first-connect code of C8 and C8PRO. Because it is compiled in, users with a unit on another address have no way in. I'll read a UnitAddress setting through My.Settings. The alternative is a shared constant, but that would still need a rebuild. The setting has to exist in the project settings with the old address as its default, so current behaviour stays the same. Every form must change together so that ping and connect always target the same host.

An edge case: a malformed setting makes IPAddress.Parse throw before the ping runs. Whether the callers catch that still needs a look. A test should set UnitAddress, trigger connect, and check that Ping and the endpoint both use it.